Two game-flow problems need fixing. Winning the last level crashes the win screen instead of moving on, and the wanted result is a wrap back to the first level. Also, when the enemy collects the last remaining coin, the player never loses, so the round can stall instead of ending in a loss.

Today AddEnemyMoney only increments enemyCoins. Nothing checks whether all coins have been collected between the player and the enemy, so if the enemy takes the final coin, no end state is reached. The fix is to set lose when coinCount plus enemyCoins equals coinGoal. Putting the check at the point where the enemy's count rises means it fires exactly when the enemy takes the last coin. The player's own path probably sets win elsewhere. I need to confirm coinGoal counts every coin in the level; otherwise an equality check could miss.

In OnGUI the win button reads levArr[level + 1]. On the last level that index is past the end of the array, which throws. Taking the index modulo levArr.Length sends the player back to the first entry. Tests should win level7 and check that the click loads level1. They should also place all of level2's coins where the enemy collects them and assert that lose becomes true.